A few names in the unit-processing code are misspelled. The parameter of the SI-prefix-from-character helper is called "charachter". The significant-digits parameter of the prefix finder is "signiFicantDigits", with a stray capital F. The Kelvin-to-Celsius offset constant is spelled "Celcius". These typos make the code harder to read and search, and they look careless. I want them spelled correctly, with no change in behaviour or in any public surface.

All the affected names are private or local. SIPrefixFromChar and FindSIPrefix are private static methods. Their parameters are only used inside the method bodies: the switch over the character, and the deviser calculation that compares signiFicantDigits against Math.Abs(3 * unit.PrefixExponent). The offset constant is a private const used in the Kelvin-to-DegreeCelsius converter entry. Renaming them changes no signature visible outside the class, and the compiled logic stays identical.

The one thing to watch is named arguments. A caller could pass the significant-digits parameter by name, and that call would stop compiling after the rename. Because FindSIPrefix is private, any such caller must sit in the same class, so I probably only need to search this file for "signiFicantDigits:". The same goes for any remaining references to the old constant name in its file. The compiler will flag anything I miss.

I'm doing plain renames and nothing else, not reworking the nearby "deviser" wording or other naming, so the change stays small. No new test is needed. The existing prefix-formatting tests and the Kelvin-to-Celsius conversion tests with the 273.15 offset should pass unchanged, and that shows behaviour is preserved.